Generated array names in the data source language model collide. Two branches with the same name at the same depth under different parents get the same child array name, and a signature item's array is named from its own Name alone. Items with the same name in different parts of the tree, such as two programs called "Prg2" under different PLCs, therefore produce duplicate declarations. Every generated array should have a name that is unique across the whole tree, so that the model compiles and each array initializes the right nodes.

Right now a SymbolPathItem with children sets ChildVariableName to the prefix it receives plus its own Name. The prefix only grows by one underscore per level and never carries the parent's name, so the root "Dev" gives "Dev" and its child "App" gives "_App". Any other "App" at the same depth elsewhere in the tree also gives "_App". SignatureDataSourceItem is worse: its array name is "__" plus Name, and it ignores the prefix entirely, so uniqueness depends on Name being unique across the whole tree. That is why the existing test expects "__Prg2[0]".

I want each array name to build on its parent's. For a branch with a parent, I take the parent's ChildVariableName, add "_" and the branch's _iIndex. Only the root keeps prefix plus Name. I use the index for branches, not the name, because it is unique among siblings and keeps names short when the tree is deep. A name can be long or may contain characters that are awkward in an identifier, though I'm only guessing at that. For signature items I take "__", the parent's ChildVariableName, "_" and Name, which gives forms like "__Dev_0_Main". Sibling signatures still need distinct names, but they no longer need to be unique across the tree.

The same expression has to go into both AddDeclarations and the method that builds the Variable list, because the two must agree with each other and with the init code. I should check that the init code and ChildVariableNameInterface read ChildVariableName and do not rebuild it on their own. The cast of Parent to SymbolPathItem assumes every parent is one, which probably holds for this tree. The parent's ChildVariableName must also be set before its children are handled. Since it is assigned before recursing, this should work. Branches without children return early and keep their old value, so that behaviour does not change.

The test for the PLC2 case should now expect "____PLC2_0_Prg2[0]._pstName := ADR('nSpeed');" and the matching access-rights line, and "bRun" should still be absent. A useful extra test would place two same-named programs under different parents and check that the generated names are distinct.